The web test session helper cannot drive several of the site's pages the way a browser does. When a check box list has more than one box checked, only the last one is posted, so pages that depend on several choices lose all but one. There is no way to post a file through an upload button's postback, so import pages cannot be tested. After a request, a test can read the body and content type but not the response headers, such as how a download is named. The helper should cover all three so these pages can be tested end to end.

Right now FormFields walks the inputs, skips unchecked boxes and radios, and sets fields[name] to the value attribute, or "on" for a box with no value. The dictionary holds one string per name, so in a check box list whose boxes share a name, each checked box overwrites the one before it. The form-posting code then writes exactly one name=value pair per key. A browser would send every checked box. Send has the url-encoded content type hard-coded and always turns the form string into the request body. When it stores the final response it keeps the status, URL, content type and body, and drops the headers.

I want the dictionary to stay a Dictionary<string, string>, because callers already read it and change it before posting. So I'll join the values of a repeated field with a separator, a MultiValue constant set to '\u0001'. A control character like that won't appear in a real form value. The joining only happens for checkboxes whose name is already present. Radios keep overwriting, which is harmless since only one radio per group is checked. Where the body is built, each field's value is split on the separator and one pair is written per piece. A value with no separator splits to itself, and an empty value splits to a single empty string, so ordinary fields post exactly as they do today. Moving to a list-valued dictionary would be cleaner, but it would break every test that sets form entries by plain string.

For uploads I'll add a method that reads the current form, sets __EVENTTARGET to the button and clears __EVENTARGUMENT, the same way a postback does. It then writes a multipart/form-data body with a random boundary. Multi-valued fields are split in the same way, and the file part comes last as application/octet-stream. The form's action is resolved the same way as for a normal post. Field names and values go into the multipart body as raw UTF-8 without escaping. That works for ASP.NET's hidden fields and ordinary text, but a value containing the boundary or a quote in a name would break it. I accept that for test data.

To avoid writing a second request loop, Send gets two optional parameters: raw bytes, and a content type that defaults to application/x-www-form-urlencoded. Existing callers keep the old behaviour. The upload passes an empty form string, so Send still takes the POST path, and the bytes replace the encoded string. On a redirect, the form is already set to null so the next request is a GET. The raw data must be cleared as well, because otherwise it would be posted again to the redirect target.

The session also exposes the final response's WebHeaderCollection next to Status and ContentType. It is assigned only on the non-redirect path, so it belongs to the page the test actually lands on. That lets a test check download headers such as Content-Disposition.

Tests should check three things. First, a page with a check box list receives every checked value after a postback. Second, an upload through an import page's button reaches the server with its file name and content intact and the rest of the view state still valid. Third, a download's headers can be read. The new employee-page tests are probably the first to use these features. Existing postback tests should keep passing unchanged, which confirms that single-valued fields and the default content type behave as before.